After leaving walk-through mode, the house stays hidden. Entering walk-through again does not bring it back, so a user who exits and re-enters first-person view sees no house. Re-entering walk-through should show the house again every time.

Leaving walk-through has ControllerHome call gameObject.SetActive(false) on itself, just before clearing isFPS. Its comment already says this removes the house until it is shown again. But GoToFPS only sets isFPS, clears targetHome.isPreviewMode and enables the joystick image. Nothing reactivates the controller's own object, so on the second entry the house, which probably sits under that object, stays hidden. The simplest fix is for GoToFPS to reactivate its own gameObject right after setting isFPS. That makes it the natural counterpart of the exit path. I'll also reword the exit comment to say that the next GoToFPS brings the house back.

I'd rather keep the hide on exit than drop it, because hiding the house outside walk-through looks intended. A test should exit walk-through and confirm the tracker, photo button and walk button are restored. It should then call GoToFPS and assert that both home.gameObject and home.home are active.